In the snake-removal task panel, two things go wrong once snakes start dying. Grabbing a snake can fail when the first entry of the snake array has already been destroyed, because its scale is read to position the held snake. Also, after every snake is gone, the win check keeps firing on each later update rather than once. The panel should handle a missing first snake and report completion only once.

When a snake is picked up, the code reads this.snakes[0].transform.localScale in both the left and right branches to lift the held snake by 500 times its scale above 1. Destroyed snakes compare equal to null in Unity, so once the first snake has been removed, its transform cannot be read and the grab probably throws. I fall back to the grabbed gameObject's own transform when snakes[0] is null. That keeps the formula unchanged: scale 1 still gives no lift. Compacting the array or searching for another live snake would also work, but the grabbed snake is always valid at that point and is the natural reference.

The update recomputes this.finished from whether any non-null snake remains, and it calls CheckWin whenever the result is true. With every snake gone, that means CheckWin runs on every later update. I record the previous value of finished before recomputing and call CheckWin only on the transition from false to true. An empty array still finishes on the first pass, because wasFinished starts false. A test should confirm that CheckWin runs exactly once after the last snake dies, and that grabbing a snake after snakes[0] is destroyed positions it without error.